When the payment API request fails and gets retried, every retry returns the first attempt's failure and never contacts the server again. Retries should actually resend the same request, so that a temporary network or server error can recover within the configured retry count.

Right now the post method builds one WWW from the JSON body and headers and hands it to PostRoutine. The routine counts attempts against _config.MaxRetryCount and waits _config.RetryWaitSeconds between them. It keeps looping over that same WWW object. A WWW that has already finished does not send again. It only reports its stored result. So every "retry" sees the same error, and the retry logic does nothing except add delay.

The fix is to build a fresh WWW after each wait. To do that, PostRoutine needs the request body bytes and the headers as well as the callback, and the caller passes them in. I considered re-serialising the JSON inside the routine, but passing the existing byte array is simpler and guarantees that every attempt sends exactly the same body. The first attempt does not change. A test should pin down that after a first failure a new request really goes out, and that the callback fires with a later success or once the retry limit is used up.